Writing to a device fails in the transfer window when an item has no bytes to send, for example an empty device logo. The progress bar should show such an item as complete rather than break the transfer display, because empty items are legitimate.

Right now progressVariable sets progressBar1.Value to the ceiling of progressBytes divided by this.totalCurrent, times 100. When totalCurrent is zero the division is done in doubles, so 0/0 gives NaN. Math.Ceiling keeps NaN, and casting that to int gives an undefined value, probably far outside the bar's range. Setting Value then most likely throws and stops the progress display. A positive progressBytes against a zero total would give infinity and hit the same problem.

I'll check totalCurrent for zero at the point of the calculation and use 100 in that case, since an item with nothing to transfer is done. Guarding where totalCurrent is set would also be possible, but the zero size is real data, and the percentage is what breaks. The rounding-up comment gets a sentence about the empty case. The test should build a ProgressWindow for "WRITE", start a section with one item of zero bytes, report progress of 0, and check that progressBar1.Value is 100.